The device model classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry a block of using directives that nothing in them needs: Filter, Extension, MenuItem, ParameterReference, IOMapping, Visitor and the DeviceApplicationModules BaseModules DataObjects namespaces. Drop them so each header states only its real dependencies. Behaviour must not change.

Each of these device model files carries the same long block of using directives, some preceded by System or System.Drawing. It was probably copied from one template. Besides the namespaces the class actually uses, it pulls in CoDIA.Extension.EDDDataTypes.Filter, EDDDataObjects.Extension, the MenuItem, ParameterReference, ParameterReference.IOMapping and Visitor sub-namespaces, and DeviceApplicationModules.BaseModules.DataObjects. The class bodies seem to need only BasicDataTypes, EDDDataTypes and its EDDDataTypes and ListItem sub-namespaces, Localization, and EDDDataObjects.DataObjects. I want to confirm that against the compiler's unused-using analysis rather than trust my reading. I'm applying the same trim to every sibling file at once. Fixing one leaves the template inconsistent and invites the noise to be copied back.

The real risk is an extension method. The EDDDataObjects.Extension namespace looks like it might hold one, and dropping its using would break a call site. Ambiguity resolution is a smaller risk: removing a namespace can change which type a short name binds to. Files that also import System.Drawing deserve a second look for name clashes with Color-like types. There is no runtime behaviour to test. A clean build of the whole solution, with no new warnings, is the check that matters.